When a match ends, the lobby's money display should show the chips the server reports, including the prize after a win. Today that count can be overwritten with the pre-match figure on the way out. Declining to continue after a loss should restore the player's starting chips and refresh the displayed money.

Right now the end-of-match path starts `waitAmomentExit(7f, ...)`. Its callback sets `MiscData.Instance().Chips` back to `_beforeMatchChips` and then broadcasts `set_back_button_visible` and `back_button_pressed_1`. That reset runs regardless of what the server has sent. So the prize, or the loss the server settled, is probably replaced with a stale number just before the player returns to the lobby. I am dropping that reset from the exit path rather than refreshing `_beforeMatchChips` first. The server is the source of truth for the final amount, and a second local copy would only drift again.

The case that still needs a restore is when the player answers yes on the lose dialog. In Awake I am listening for `direct_goto`. Its handler sets Chips to `OriginChips` and broadcasts `update_my_money` so the label redraws. Whether `OriginChips` holds the same value as `_beforeMatchChips` still needs a look. Because the listener is an inline lambda, it cannot be removed by reference later. I need to check how this controller's listeners are cleaned up so a stale handler does not fire after the controller is gone. The test should check the lobby's MyBack/Money label against the server's figure, 27500 after a win or 19500 after a loss, rather than only the data field.